The wall-matching and distance helpers in the CAD command code are hard to read because of many redundant `(double)` casts. They appear around values that are already doubles: border lengths, arc angles, radii, and elements of the point arrays. Some of the casts are placed oddly, such as around only one operand of a division, and make readers wonder whether a conversion is really happening. I want these expressions tidied so the arithmetic reads plainly. The numeric results must stay exactly the same: match scores, overlap spans, offset arcs and point distances must not change.

The match-scoring loop computes `dif1` and `diflen` for line and arc candidates. For a line, `diflen` is the difference between `chkBorderLine.Length` and the overlap in `HitLine[i]`, divided by that length. For an arc, the divisor is the sweep `borderAngle`. The two are combined into `NewMatchScale`. The helper that fills `retspace` gives the wall spacing and overlap for parallel lines or concentric arcs. The offset routine adds two arcs at `Radius ± WallWidth / 2.0 + Eccent`. The two distance helpers copy values from `dtemp[n, m]` into `p1` and `p2` and take a 2D or 3D Euclidean distance. All of this is wrapped in `(double)` casts that add noise without, as far as I can tell, changing anything.

The casts are awkward to read. In `Math.Abs((double)(a - b) / c)` the cast binds only to the numerator, which looks like a deliberate precision choice but is not one. In the arc overlap expression one `Math.Min` casts `(borderAngle1 / 2.0 - len_half_dif)` and the other casts only `(borderAngle1 / 2.0)` before adding `len_half_dif`. That asymmetry suggests a difference in meaning that does not exist once every operand is a double.

I plan to delete the casts and keep each expression's shape and operator order unchanged. I do not want to rewrite the formulas, factor out the repeated `((double[])HitLine[i])` lookups, or merge the line and arc branches. Those changes would be worthwhile, but they mix refactoring into what should be a zero-behaviour cleanup and make review harder. The casts to `double[]` on `HitLine[i]` and `CenterPoint` are a different matter: those are real reference conversions, so they stay.

The main risk is the types. I am assuming `Length`, `StartAngle`, `EndAngle` and `Radius` on the line and arc types are `double`, and that `dtemp` is a `double[,]`, which `GetLowerBound(1)` suggests. If any of these is actually `object` (for example a COM variant), dropping the cast fails to compile. That is at least loud. If one is `float` or `decimal`, removing the cast could quietly change which `Math.Abs` or `Math.Min` overload is chosen, or shift precision, so I need to check each declaration before relying on this. `Math.Sqrt` only has a `double` overload, so the distance expressions are unaffected either way. `AddArc` receives the same angle values with or without the cast, provided its parameters are doubles; I will confirm that signature too.

Nothing outside these expressions has to change. No signatures or callers are touched, and the comments about normalising by length or sweep angle still describe the code accurately. The early `chkBorderLine.Length != 0.0` and `EndAngle != StartAngle` checks still guard the divisions, so the zero-length and zero-sweep cases behave as before.

Tests should fix current numeric outputs so any overload or precision drift shows up. For the spacing helper, the commented example should still hold: lengths 10 and 6 with an offset of 1 give 6. A concentric-arc case should return the same radius difference and angular overlap. For the distance helpers, 2D and 3D inputs should give identical results, for example 3-4-5 triangles. For the match scoring, a few candidate sets should always select the same best line or arc.